The skill window's trades tab cannot be driven by the headless player harness. A role with a trade should see its level-up cost and its grade-up materials, should be able to level the trade to its grade's cap, and should be able to upgrade it to the next grade. Today the tab's level-up cost entries never get built, so the cost labels have nothing behind them and the tab cannot be exercised. This matters because the trades feature has no end-to-end coverage beyond checking that the tab opens.

The widget builder fills list fields only when the field is null, and it fills each element through Widget, which handles widget types. The trades view's UpGradeInfo holds m_UpGradeMoney, a list of the game's own [Serializable] class. Its entries carry label fields such as the money number, not widgets. There is also no Counts entry for it, so the list stays empty. A serialized list is also probably created already empty rather than null, so the null check alone would skip it.

I'll add a count of two for "UpGradeInfo.m_UpGradeMoney". UISecondJobDesigner.UpdateMoney reads a cost_pertime entry at place 0 for second-job experience and at place 1 for silver. I'll also widen the condition so an empty list is filled the same way a null one is. Any non-empty list is left as it is. When the element type is serializable, I'll create a plain instance and recurse with AddWidgets under a child named by the field and its index, for example m_UpGradeMoney1. Its labels then appear under that path, matching how array fields are laid out. Widget elements keep the old path.

One edge to watch is that IsSerializable must cover the game's classes and not widget types. Otherwise widgets would be instantiated with Activator. A test should open the trades tab and check several things. A level-up without coin type 9 should show the "Not enough materials." notice. With coin added, the silver label under m_UpGradeUI/m_UpGradeMoney1/m_MoneyNum should go from 5000/100 to 4900/100 once the level cap is reached, and the grade-up should then land on Grade 2. The older synthesis test's name should no longer claim the tab shows no trades.